The test host's default farm has only a bare web application at localhost. It has no alternate URL and no site collection. That means there is no way to test a link rewriter that turns the farm's own absolute URLs into root-relative ones. Content Editor web part links are one case. The default farm should model a realistic public URL and a root site.

Today the parameterless HostRun constructor passes a single WebApplication element to the farm.xml writer. It gets a fresh Id, the name "SharePoint - 80", the url http://localhost/ and a Default-zone IisSettings path of "web". Nothing else is there. A new CEWP URI rewriter test needs to see links to http://www.weltevik.example/ and to http://localhost/ collapse to paths. Links to other.example in the Content Editor web part must stay absolute. So the farm has to know that www.weltevik.example is another URL of the same application. A rewriter probably also needs a site collection to resolve against. I'm putting the extra URL in the default constructor, not in the one test, because every adapter test shares this fixture and a realistic farm costs nothing.

I'm adding an Internet-zone AlternateUrl, plus a root Site and Web with new Guids and the title "Weltevik". The existing tests must still pass. Some of them currently assert on "Running" output from timer in Install and Uninstall. Those checks move into one explicit test, since activation behaviour on the richer farm probably changes what runs. The new test should pin down both alternate-URL forms becoming root-relative, with foreign hosts in the Content Editor web part left alone.